The MySQL data registration only works when callers pass a server version. If the version is null, startup fails when the version string is parsed. The serverType argument is also ignored. Callers should be able to omit the version and have it read from the server, and serverType should be honoured when a version is given.

Right now both the RWContext and ROContext pool registrations call ServerVersion.Parse(version + "-mysql"). A null version leaves the string as just "-mysql", and that parse fails. Even with a version, the "-mysql" suffix is hard-coded, so the serverType parameter is silently dropped and a MariaDB server can't be described. I want each registration to branch on the version. When version is null, it uses ServerVersion.AutoDetect on that registration's own connection string: rwConnectionStr for the read-write pool and roConnectionStr for the read-only one. Otherwise it uses ServerVersion.Create(version, serverType). I'm keeping Parse out of it, since string concatenation is what caused both bugs.

Auto-detection happens when the pool first builds a context, so the server must be reachable by then. The read-only replica may also report a different version than the primary. The comment on the RW block should describe the new behaviour, and the RO block gets the same change.

I still need to check how version and serverType are typed in the method signature and whether callers already pass suitable values. If version is a string, Create may need a parsed Version. A test should show that a null version no longer throws at registration. It should also show that a given version with a MariaDB serverType produces a MariaDB server version.